The crypto service's synchronous wrappers (GetKeys, CalcComKey, SenderEncryptionKey, SecureRead) each block on a callback through a private waiting helper. The bootloader programming step has its own, slightly different copy of the same idea. Each copy handles handle cleanup and errors in its own way, and the crypto copy never releases its wait handle. The goal is for both places to use one shared, common way of blocking on a callback-based operation. The public method signatures should stay the same, and errors should still surface to the caller.

Each blocking method in this class currently goes through a private Wait<T>. That helper creates a ManualResetEventSlim and passes the operation a callback that stores the result and error and then sets the event. It waits with no limit, and if an error came back it throws a new CryptoKeyException built only from the error's message. The event is never disposed. The bootloader step has a near-duplicate, Await<T>, which does dispose its handle but returns the error as a value instead of throwing it. I want both to use the shared WaitTo.Get / WaitTo.GetCleanup pair from Common rather than keep two private variants. Common is already imported here, so the System.Threading import can go once the helper is deleted.

Each call site becomes WaitTo.Get<T> taking the token and closure, and the async callback forwards to GetCleanup with the result, the exception, the token and the closure. SenderEncryptionKey's callback carries only an exception, so I pass null with an explicit object type argument. I'm not extending the local helper or making it public, because that would just formalise a third variant.

Error behaviour needs care. The old code always wrapped failures as CryptoKeyException, and I still need to check what WaitTo.Get throws and whether any caller catches CryptoKeyException specifically. I also need to check whether it imposes a timeout where the old wait had none. Tests should confirm that each method returns the callback's value, that a callback error turns into an exception, and that a callback firing synchronously, before the wait starts, does not deadlock.